Several view-data classes still use leftover placeholder names that say nothing about their purpose, such as the handler DensitySettingValue_PropertyChanged1 and the backing field io. Readers have to trace each usage to understand them. I want them renamed to say what they hold or handle, with no change in behaviour.

In CorrectionFactorsViewData, the OffsetsValues setter subscribes every item in _offsetsValues to a handler called DensitySettingValue_PropertyChanged1. That handler only calls SaveCommand.NotifyCanExecuteChanged. The trailing "1" and the "DensitySetting" prefix hide that it serves the offsets collection, so I am renaming it OffsetsValue_PropertyChanged. The AssociatedAims property is backed by a field named io, which tells the reader nothing, so it becomes _associatedAims. That follows the underscore convention the class already uses for _offsetsValues. I am renaming these rather than inlining or restructuring because the goal is readability with identical behaviour. The equality check, the assignment and the OnPropertyChanged(nameof(AssociatedAims)) notification stay as they are.

Both members are private, so the renames only have to match within this class. I still need to check that nothing else subscribes or unsubscribes by the old handler name, because a missed -= would leave a dangling subscription. The same cleanup is going into sibling classes: CSAimViewData's fields, the aims view's handler, TransferData2Server's data3 and SendAims1, and CleanDataViewData's misspelled field. It is worth a quick search to find any stragglers. A test should confirm that editing an offsets value still refreshes SaveCommand's can-execute state, and that setting AssociatedAims raises a property change only when the value differs.